Several members in the engine code carry doc comments that only restate the method name, such as "Appends a step." on AddStep and "Adds a move." on AddMove. They add bulk without information. Trim these so the remaining comments are the ones that actually explain something.

In this file, AddStep on the step container, AddMove, BitMath.CountBits and BitMath.LowestBit each carry a one-line summary that says nothing beyond the member's name. "The lowest set bit, alone" is the nearest to useful, but the name LowestBit plus the one-line body bits&(~bits+1) already tell a reader that. The other files changing alongside do the same: now that their members have readable names like Push, Peek, Count and Clear, the restating comments go. Comments that add real information stay, such as "The index of an item, -1 when absent" and the one on PeekAt explaining that 0 is the top.

I am keeping the class-level summaries here, like the one above BitMath, because those describe purpose. I am not rewriting comments into longer ones. That would only enlarge a tidy-up meant to reduce noise. Nothing about behaviour changes, so no new test is needed; the existing build and tests should simply still pass.